The generated immutable type classes spell their interop attributes inconsistently. Some use the full "Attribute" suffix and others use the short form, even inside a single method, as TableRowsAddAction does. All of them should use the short C# attribute name consistently, so the generated sources read uniformly and are easier to diff.

In TableRowsAddAction the class carries com.ms.vjsharp.cor.JavaInterfacesAttribute. Its MemberwiseClone override carries JavaThrownExceptionsAttribute directly above com.ms.vjsharp.cor.JavaFlags, which already uses the short form. The same mix shows up in TableRowsCutAction, TableRowSplitAction, TablePasteAction, Tail and the array wrapper. The melvoro and appargs types use the long form everywhere, including JavaFlagsAttribute. C# resolves the short name to the class whose name ends in "Attribute", so I expect dropping the suffix to target the same attribute types with the same string arguments.

One thing still needs a check. The short form is ambiguous if a class named exactly JavaInterfaces or JavaThrownExceptions is visible in com.ms.vjsharp.cor or in an imported namespace. I'll confirm that before switching the files that rely on using directives. The fully qualified ones are affected only by a class in com.ms.vjsharp.cor itself. The edit has to cover every generated type, not only this file. A build that still produces the same interface and exception metadata on these types would show that behaviour is unchanged.